`ColorData.AlphaMerge` returns the wrong colour. Blending a half-transparent colour over another gives garbage values and mixes up green and blue. The merged colour should sit partway between the two colours on every channel. Layered drawing depends on that.

Today `AlphaMerge` computes each channel as under × (255 − a) plus over × a and casts the result straight to byte. That sum can reach 255 × 255, so the cast wraps around instead of giving a 0–255 value. The blue channel also takes `over.g` and the green channel takes `over.b`. On top of that, the result stores green in `b` and blue in `g`, and it passes red, blue, green to `Color.FromArgb` and `ClosestAsciiColor`.

I'll divide each sum by 255 and take each channel from its own field. I'll store each channel under its own name and call `ClosestAsciiColor` with red, green, blue. For the `color` field I'll pass blue, green, red, which probably matches the channel order `FromRgb`/`FromArgb` use; that still needs a look. I'm keeping integer arithmetic rather than switching to the double alpha the device blending uses, because the bounds are easy to check. Alpha 0 returns `under`, and alpha 255 returns `over`. The largest sum divided by 255 is 255, so nothing overflows. Integer division truncates, so a half blend of 200 gives 99, not 100. A test merging a 128-alpha colour over another should pin those truncated per-channel values exactly.